When a coliseum battle runs in the V2 frame loop, the outcome that reaches the result screen cannot be trusted. The battle keeps its progress in its own field, but the coliseum's result handling and its tutorial read the screen's shared progress value, so they probably see a stale state. A clear win, such as a strong unit against a weak opponent, should reach the coliseum result screen marked as a win. Players should be credited correctly, and this should be covered by a test.

Right now `BattleScene` declares `state` as a plain protected byte that holds the GAME_MODE_* progress. The screen also has `dni`, and the coliseum result and tutorial read that value. Nothing I can point to in `BattleScene` ties the two together. So whatever the battle writes to `state` probably never reaches the code that decides the coliseum outcome. The win flag handed to the result screen then comes from a value the battle never updated. Where that flag is actually computed from `dni` still needs a look.

I can see two ways to fix it. One is to find every point where the battle changes `state` and copy the value into `dni` as well. That means touching many call sites and forgetting one later. The other is to leave `state` as the name the battle code uses but back it with `dni`. I'll turn it into a property whose getter returns `(byte)dni` and whose setter writes `dni`. Every existing read and write stays as it is, and there is only one source of truth. The cast is the one detail to keep in mind: it assumes `dni` only ever holds values that fit a byte, which holds for the GAME_MODE_* constants.

The test should cover the whole path rather than the property on its own. I'll load the battle test data and give the player the strong unit, level 12, in the first force slot. The opponent gets a single weak unit at level 1. Then I push `BattleColiseumScene`, run 30 frames, tap 360,240 to start, and step one frame at a time, up to 60*150 frames, until the top scene is `ColiseumResultScene`. Then I assert the scene type and that the handed-over `NextParam.m_win` is nonzero. Teardown resets the battle data and `MenuListsData`.